When the player takes a hit, the health bar's beer icons don't come off. The count drops, but the last bottle stays on screen. Each hit should visibly remove one icon, so that the bar always shows exactly one beer per remaining health point.

HealthCounterScript trims surplus icons in a while loop that runs while healthIcons.Count is greater than numberOfBottles. On each pass it calls Destroy on the last list entry and then removes that entry. The entries are probably components, not GameObjects, so Destroy only removes the component and leaves the bottle's object sitting under the counter. The list shrinks, but the icon stays on screen. The fix is to destroy the entry's gameObject instead. That is simpler than changing what the list stores, which other code that fills it may rely on.

The existing HealthIconsFollowHealth test only checks the list count after health is set to 3. That count was already right, so it never caught the bug. I'll extend the test to call player.TakeDamage and step the engine twice. It should then assert both that the list has 2 icons and that the counter's transform has 2 children. The child count is what pins down the visual removal.